Several payroll compliance test classes each spell out how to open the payroll API against the temporary company: the account number, company name, database file, username, password, workgroup file and serial number. The copies are identical, and the sign-in details are public on the test company fixture only so these tests can read them. Opening the API should be a single call on the fixture that every test shares, and those details should stay private to it.

Right now the pay-run employee tests and the RTI submission tests each define a private BuildApi that calls PayrollApiBuilder.CreateBuilder().Build with CompanyDatabase.AccountNumber, "COMPANY1", _company.DatabaseFile, CompanyDatabase.Username, CompanyDatabase.Password, _company.WorkgroupFile and CompanyDatabase.SerialNumber. The HMRC notice test writes the same call inline in its using statement. That makes three copies of one argument list. CompanyDatabase already owns the database and workgroup files and already hands out a ModelContext through Open(). Opening the API belongs there too, next to it.

I'll add OpenApi() on CompanyDatabase, returning IPayrollApi and built from its own fields. Each test then calls _company.OpenApi() in its using block. The BuildApi helpers go, and so does the QuaviTia.Payroll.API using in those test files, which now only need the controller interfaces. The fixture takes that using instead. AccountNumber, SerialNumber, Username and Password become private. GatewayUser and GatewayPassword stay public, since tests seed gateway credentials with them. Before narrowing the four constants I still need to search the test project for any other reader. In the RTI tests I'll also fix the misindented summary comment. The behaviour is unchanged: the same arguments in the same order, and the caller still disposes the API. No new test is needed. The existing pay-run, FPS submission and notice tests passing unchanged is the check.